The hand-maintained protobuf serializer methods for the battle request messages use meaningless local names such as num, num1, num2, newBattleBaseData1 and subItemToken2. Matching a local to the message member it holds, or to its field number, is hard, so it is easy to pair the wrong value with a header when a field is added or reordered. Please give these locals names that say what they hold, matching the naming in the other serializer partials. The bytes written and read must stay exactly the same, because renumbering or re-pairing any field breaks messages already on the wire.

Right now each Write method copies a member into an opaquely numbered local, for example num = instance.enemyID and num1 = instance.battleType, then writes a field header and the value. Each Read method loops on int num = source.ReadFieldHeader() and switches on it. The nested NewBattleBaseData values go through locals called newBattleBaseData and newBattleBaseData1, with tokens subItemToken1 and subItemToken2 on the write side and newBattleBaseData1/2 on the read side. Nothing links the numeral suffixes to field numbers: num2 is cellId on field 3, and newBattleBaseData1 is the self data on read but the enemy data on write. That mismatch is exactly how someone would end up writing enemyBaseData under field 5.

My plan is a pure rename. In the writers, each local copied from a member takes the member's name: enemyID, battleType, cellId, mapType, selfBaseData, enemyBaseData, buildingId, mapId, battleLogID. Every reader's header variable becomes field, which describes what ReadFieldHeader returns. In the sub-item reads I use token and subItem, because those cases are generic in shape and the surrounding assignment to instance.selfBaseData or instance.enemyBaseData already says which member is involved. The other serializer partials are getting the same treatment (field1 becoming pvpType or roleId, text becoming value), so this file will stay consistent with them.

I considered reusing the old suffixed names with better stems, such as token1 and token2, but the suffixes carry no meaning. C# scoping lets me avoid them. The two StartSubItem calls in the writer sit in sibling if blocks, and the case 5 and case 6 bodies in the reader are each wrapped in their own braces, so token and subItem can be declared in both without a clash. I still need to check that no enclosing scope in these methods already declares token, subItem, field or one of the member-named locals, since C# rejects a nested local that shadows an outer one. A local named selfBaseData next to instance.selfBaseData is fine because the member is always reached through instance.

Behaviour has to stay identical, so I am leaving every field number, WireType, WriteInt32 call, zero check and null check as it is. The cellId and mapType fields are still omitted when zero, nested messages are still skipped when null, EndSubItem still comes straight after each nested read, and the ThrowUnexpectedSubtype guard stays first. The lazy creation of the instance with NoteObject in each case, using value_, is also unchanged. The doc comments already describe behaviour in terms of member names, so they read more naturally after the rename and need no edits.

The same numbered-local pattern probably appears further down in this file, outside the battle messages touched here. It is worth a scan so the file doesn't end up half renamed, but anything I touch there must follow the same rule: a rename and nothing more.

For tests, the key guarantee is byte-for-byte equality. I would serialize a C2GS_BattleNew_Req with both base data objects set, and with zero cellId and mapType, and compare the output against bytes captured before the rename. The same goes for C2GS_Battle_Level_Success_Req and the two log request types. A round trip should restore every member, including the distinction between selfBaseData and enemyBaseData under fields 5 and 6, and a message whose nested fields are null should read back with those members untouched. The project also has to compile cleanly, which by itself catches any scoping conflict from the reused names.